The runtime diagnostics endpoint returns per-protocol scheduler diagnostics to anyone allowed to call it, even though managing protocols needs its own permission. Callers without that protocol permission should get the rest of the diagnostics but no protocol scheduler details.

Right now the handler for /api/diagnostics/runtime takes every registered protocol that implements IRuntimeProtocolSchedulerDiagnostics, calls GetSchedulerDiagnostics, and sorts the results by protocol name. It never looks at who is asking. Other protocol routes in this file are gated with RequirePermission(RuntimePermission.ManageProtocols), but this endpoint shares all of that data with anyone who can reach it. I don't want to put that permission on the whole endpoint, because then users who only need process, storage and value diagnostics would be locked out.

My plan is to inject HttpContext and read the principal with GetSecurityPrincipal. I'll include protocol diagnostics only when the principal has ManageProtocols. When there is no principal I'll keep today's behaviour, since that probably means security is disabled. I still need to confirm that assumption. Adding a filter to the existing query leaves the result as an empty array, so the response shape stays the same. Tests should cover three cases: a caller without the permission gets an empty protocol list, a caller with it gets the full list, and an unauthenticated setup still gets everything.